The complaints (reclamos) screen does not build against the current ReclamosService. The view model and the 8D action row still use old member names for the action types and for the save result. The part that fills the complaint list, the indicator tiles and the chart of products with the most complaints is also missing. The screen should compile again. It should list complaints, either only open ones or all of them, and show the indicators and the 12‑month product chart. If the data cannot be read, it should report that in the status line instead of failing.

The view model builds TiposAccion for the action-type combo from ReclamosService.TiposAccion, but it reads t.Valor and t.Nombre. Accion8dRow looks up the type label with t.Id and t.Etiqueta. The two disagree with each other, and probably also with the service, whose action-type entries now seem to expose Codigo and Nombre. The save path reads res.Err from the result of ReclamosService.Guardar, while the result probably names that field Error now. The view model also seems to rely on a routine that loads the list, probably from its refresh and its "solo abiertos" toggle, but no such routine exists. My plan is to align the names with the service instead of adding aliases there, and to write the missing loader.

For the combo, the value stored in ComboItemTexto has to be the same key that Accion8dRow later matches against A.Tipo. So both sides use Codigo, and the row shows Nombre. The row uses First, which throws when nothing matches. Keeping both on Codigo is what stops an action saved from the combo from blowing up when the grid shows it. In Guardar I only rename the field. The flow stays the same: on error it sets FichaError, jumps to tab 0 and returns false.

The loader, Buscar, clears Reclamos, refills it from ReclamosService.Lista(SoloAbiertos), then reads Indicadores(). KpiAbiertos gets "(n vencidos)" appended only when Vencidos is above zero. The average closing days and the percentage that proceeds are nullable, and they show "—" when they have no value. The days figure is formatted with InvComun.Cl, and the cost uses InvComun.N0 with a "$" prefix. The chart is set to null when PorProducto is empty, so no blank bar chart appears. Otherwise it is a horizontal bar chart titled "Productos con más reclamos", subtitled "Últimos 12 meses", with one red series of counts. All of this runs inside a try. A failure sets Estado to "No se pudieron leer los reclamos: " plus the message and sets EstadoEsError, so the screen stays up.

Tests should check these points. Every entry in TiposAccion round-trips: its Codigo, picked in the combo and stored, resolves back to its Nombre in Accion8dRow. The Vencidos suffix appears only when the count is positive. Null averages show "—". The chart is null with no products. A failing Lista or Indicadores leaves an error status instead of an exception. Other places that still use Valor, Id, Etiqueta or Err probably need the same renames.